When the item base price lookup per price band for the main warehouse fails, for example through a database error or a null column in the result, the caller gets back an empty object with no error code. The cause shows up only in the server log. Callers need a failure to be clearly flagged in the response, with the reason given, so they can tell an error apart from "no data".

Right now GetItemBasePricePerPriceBandMainwarehouse creates an empty response at the top. If any step throws, the catch block only passes ex.Message to LogError and returns that empty object. A DBNull column makes a Convert call inside the object initializer throw before the assignment happens, so that case also comes back empty. The caller cannot tell this apart from a lookup that found no row. The response model has no code or description fields, so I add ResponseCode and ResponseDesc to it.

In the catch block I set ResponseCode to "200" and ResponseDesc to the exception message. This matches the error convention that other handlers in this codebase are adopting. I keep logging the error and do not rethrow, because callers expect a response object and not a fault. The "no row returned" case stays an empty response with no code. I update the summary and the initializer comment so they describe the new error path. A test should force a failure, such as a null column, and assert that ResponseCode is "200" with a non-empty ResponseDesc.